Most controls on the main query form have meaningless names: the query-mode combo box, query text box, the two date pickers, the supplier and material combo boxes, the results list view, and the quantity and amount total boxes. That makes the form's code and the UI tests hard to read and easy to get wrong, and the list view's event handlers are already named for a different control name. Give each of these controls a descriptive name that matches its role and the form's existing naming style. Layout and behaviour must stay exactly the same.

The form's InitializeComponent creates and lays out a query bar and a results area. Most of the controls in them carry opaque identifiers: PB5pkPb08P holds the query modes "全部", "品名", "产地" and "日期". mXDpR5FZXJ is the query text. tu0wYkO8GJ and OtxwuWNmrP are short-format date pickers at the start of the second row. YEnwnn76JN and mFZwRffG9n are drop-down-list combos beside them. fktpVK45XJ is the virtual, full-row-select details list. i6KjqNQCpW and As7jyQQBpi are read-only, right-aligned boxes next to the "数量合计" and "金额合计" labels. Each field name is repeated in its Name property string, in the Controls.Add calls and in the field declarations. The rest of the form already follows a prefix convention, with btn查询, lbl数量合计, col序号 and cms采购登记. The list view's handlers are wired as lsvQuery_MouseDoubleClick and lsvQuery_RetrieveVirtualItem, which shows the name the list was meant to have.

The problem is readability and consistency. Nothing is broken at runtime. Code such as `switch (PB5pkPb08P.SelectedIndex)` in the query handler says nothing about intent, and the tests find controls by these same strings. I will rename them to fit the existing convention: cbo查询方式, txt查询内容, dtp开始日期, dtp结束日期, cbo供应商, cbo物资, lsvQuery, txt数量合计 and txt金额合计. The supplier and material names come from how the tests describe those combos. The start and end date names follow from their order and from the tests expecting seven days ago and today.

I considered adding comments or wrapper properties and leaving the fields alone. That would keep two names per control and would not fix the Name strings the tests use. A straight rename of field, Name property, section comment, Controls.Add entry and declaration keeps the designer file consistent. The designer also expects the field and its Name to match, so the two must change together. Every property value stays as it is: locations, sizes, tab indices, DropDownStyle, the item list, ReadOnly, TextAlign, VirtualMode and the event wiring. abDwV9V8Ts and KWYwmEoDIJ are two text boxes whose purpose I can't pin down from the layout alone, so I leave them for now rather than guess a misleading name.

Other code has to change with this. The form's code-behind uses these fields in the menu handlers, the double-click handler and btn查询_Click, so every reference must follow. While I'm in there, the handlers' parameters are oddly named (object e, EventArgs g), which makes `g.X` in the double-click handler read badly. Renaming them to the conventional sender and e fits the same clean-up. Any other code that touches these fields, such as the query initialisation routine, still needs a look.

The UI tests look controls up by string through 界面.取, and probably resolve fields or names by reflection, since they also read m_listVirtual. Stale names there would fail only at runtime, not at compile time, so every string must be updated: the query helper, the result helper with its two total boxes, the selection helper on the list view, and the initialisation test for the combos and date pickers.

The tests should show that nothing changed in behaviour. The supplier and material combos still start with an empty entry followed by the loaded values, selected at index 0. The start date is today minus seven days and the end date is today. Queries by each mode still fill m_listVirtual and the two total boxes as before. Selecting a row in the list view still drives the edit and delete menu actions.